The DailyQuestDialogScene UI code and many sibling scene and panel classes still import namespaces they no longer use, chiefly Dalvevio.Unity.NGUI.UI. That causes compiler warnings and hides real dependencies. The imports should be cleaned up across the UI layer without changing any behavior.

The DailyQuestDialogScene file imports Dalvevio.Unity.NGUI.UI and Utilities. As far as I can tell, nothing in the class still references a type from either namespace. The remaining imports cover what it actually uses: the data binding, the logic connection interfaces, the wrappers, and the daily quest panel namespaces. Stale usings like these probably piled up as types moved out of the NGUI UI namespace. Dropping them makes the file's real dependencies visible. I'm deleting them rather than adding aliases or suppressing the warnings, because they do nothing.

The same cleanup applies to many other scene and panel files. Some of those also need a using switched from the Interfaces namespace to the concrete UserInterface namespace. The one risk is an extension method or type that only resolves through the removed namespace. A successful compile across the whole client settles that, and it is the check to rely on, since runtime behavior stays the same.